The test dialog answerer ignores any window that appears once its queued answers run out. A test that expects no dialog, or too few, then hangs on a modal window. Unexpected windows should be closed as a user would cancel them, and still be recorded so that tests can assert on them.

Right now the Dialogs timer tick returns early when there is no visible form or when _answers is empty. If the code under test shows a window that has no queued answer, that form stays open, and the modal call blocks the test. The window's title is also never added to Shown. So a test cannot tell that an extra dialog appeared. It just stalls. This matters now that Connect may show an "Open Linked Job" prompt in places where earlier tests expected none.

I'll keep the early return only for the case where there is no form. Every visible form gets its title recorded. When the queue is empty I set DialogResult.Cancel and do not dequeue. Cancel is the neutral choice a user would make, and assertions on Shown then reveal the extra window. The class summary has to say this. A test should check that an unanswered window is closed with Cancel and that its title appears in Shown.